The doc comments on ICertificatePasswordStore point to an issue number (#355) and a path under .github/instructions. Readers of the API docs cannot follow these, and they go stale. The comments should explain the behavior on their own without those external references.

The summary on ICertificatePasswordStore says the interface keeps the operator from being asked for the PFX password on every launch. It also says the password is a secret that must not go in the plain settings store. The TryGetAsync remarks say reading protected storage may bring up an interactive authentication dialog, which is why the method is async and the runtime composition root owns the call. Mixed into both comments is the tag "(#355)", and into the summary a repository path to a security-hardening instructions file. Neither means anything in generated docs or IntelliSense, and both add noise for anyone who lacks that context.

I'll drop only those references and leave every statement about behavior and constraints as it is, so the contract stays the same. Other files are probably getting the same cleanup, and I'd check them for similar "#355" tags. There's no runtime effect, so no test is needed. A build confirming the XML docs still parse is enough.